Uploading a student photo builds the file name from the name typed into the form. If that text contains folder separators, the photo is written outside the expert/data folder, or the save fails. Photos should always land directly in expert/data, and the displayed image should point at the same file.

Right now the upload handler checks `upfile.FileSize` against `maxSize * 1024`. If the file is small enough, it saves to `Server.MapPath("expert/data")` plus a name made by joining `FormNameA.Text`, `timeStamp`, `fileName` and `extension`, and it sets `PicStu.Src` from the same joined string. `FormNameA.Text` comes straight from the user. A slash, backslash or ".." in it therefore turns into directory parts of the target path, and the file goes somewhere other than expert/data. The same thing happens in the other upload handler, which writes to upload/, so I'm fixing both the same way.

I'll pass the whole joined string through `Path.GetFileName`, in both the `SaveAs` call and the `PicStu.Src` assignment. That keeps the saved file and the displayed path identical. I could reject bad input or clean only `FormNameA.Text`, but reducing the final string to a bare name also covers separators in the other parts. One trade-off: anything before the last separator is dropped, so part of the typed name can be lost. The file needs `System.IO` available for the unqualified `Path`, which I still need to check. A test should use a name like "a/b" or "..\x" and confirm the file lands in expert/data and that `PicStu.Src` names that same file.